The query code is cluttered with casts that add nothing: the current value is cast twice before becoming an Oid, and the query filter is cast before calling Or(). I want these removed so the code reads plainly, and the query it builds must stay exactly the same.

Today the current value goes through (Entity) and then (Oid). The filter is cast to QueryFilterTerm before Or() is called. I expect the declared type of _currentValue already lets it convert straight to Oid, and Filter2's declared type probably exposes Or() directly. Both still need a check against their declarations before I drop the casts. If _currentValue is typed as something other than Entity, removing the middle step could pick a different conversion or stop compiling. If Filter2 is not statically a QueryFilterTerm, dropping its cast gives up the runtime type check the cast performs now.

I'm dropping the casts rather than adding locals or helpers. The intent is simply less noise. The null guard stays the same, so a null current value still yields Oid.Null and the ID term still matches nothing. The same tidy-up goes with it elsewhere: the IRetrieveData casts on _services in the association finder, and the byte casts in the AssetStates enum initializers.

A test should pin down the query this code builds:
- The Or term excludes closed assets via AssetState, with the false flag.
- It still keeps the current value's own ID, with the true flag.
- A null current value produces the Oid.Null term.